The profile screen has to show a pilot's statistics: games by kind (won, lost, joined, left), shots and hits per weapon, and time flown. It also has to remember a bought rename. Today none of this is stored in the pilot's saved record, so it is gone after every save and reload.

Right now PilotData's Serialize writes the pilot element, then the helicopters, then calls the partial WriteUpgradeBonuses before closing the pilot tag. Deserialize reads the helicopters and then calls ReadUpgradeBonuses. The upgrade bonuses already live in their own partial file and hook in through partial methods. I'll follow that pattern for the statistics. I'll declare WriteStatistics and ReadStatistics as partial methods here and call them right after the upgrade-bonus calls. Their bodies and the new properties go in a separate statistics partial file. The serializer stays short that way, and since an unimplemented partial method simply disappears, the hook points cost nothing.

Older saved records have no statistics element. ReadStatistics probably needs to default every counter to zero and CanChangeName to false in that case. It must not throw. The renaming code depends on this too. It round-trips the pilot through Serialize, sets a new name attribute, and then calls Deserialize, so the statistics have to come back intact. A test should serialize a pilot with non-zero counters and CanChangeName set, deserialize it, and check that every value comes back. A second test should deserialize a record with no statistics element and check the defaults.